Several document-building methods in the new-invoice windows store a freshly constructed object in a throwaway local and then return it or copy it into another variable. This adds noise without meaning. The builders should read directly and behave exactly as they do now.

In the proforma window, the builder reads the discount from txbSzKedvezmenyTeljesSzamlara. It constructs a Proforma from cloned SzamlaTetel items, assigns it to a local pf and returns pf. Sibling windows follow the same pattern. The SzamlatombosEladas path builds into szamla and then copies it to szamla1. The Termekminta path does the same through eladas, and the general invoice path holds the result of szamlaFelepiteseAdatokbol in szamla just to return it. None of these locals is used for anything else, so I will return the constructed object directly or assign it straight to szamla1, keeping the initializer that sets Tulajdonsagok.

Behaviour must stay identical. The proforma items are still cloned. The SzamlatombosEladas and Termekminta paths still copy the list without cloning, and I am not changing that here. KedvezmenySzabalyokatAlkalmaz still runs on the same object afterwards, and Azonosito is still zeroed on the sample. A test should confirm that the built documents carry the same items, discount and properties as before.